The Android map-pin code carries small pieces of noise that mislead readers and trip analyzer warnings. A pin-building method is named as if it were asynchronous when it runs synchronously. Text colors go through a needless integer round-trip, and a dp-to-pixel helper has a redundant cast. It should read cleanly, with behavior unchanged.

Right now the pin update path calls MakeMapPinAsync, but that method returns void, awaits nothing, and builds the pin bitmap synchronously. The Async suffix suggests callers should await it, and that is wrong. I'm renaming it to MakeMapPin and updating the single call site in this file. It is private, so probably nothing elsewhere refers to it, though that is worth a quick search. The price-text paint color is built by casting Android.Graphics.Color.Red or Black to int and wrapping it in a new Color. Assigning the static color directly gives the same value, and the rule stays as it is: red when the price is old or equals -1, black otherwise.

In dpToPx the explicit (float) cast on dp does nothing, because multiplying by the float density already promotes dp. Adding 0.5 then widens the expression to double before it is truncated to int. Dropping the cast changes neither the rounding nor the result. The sibling files get the same kind of tidy-up (platform constants, discards, a clearer field name), so this is one cleanup pass. There is no logic to pin down in a test beyond checking that pins still render with the same colors and sizes.